The CBM20A system-controller property manager still compiles against the old Agilent.RapidControl interface namespaces and the IRC-prefixed types (IRCKeyIdentification, IRCKeyValue, IRCResourceResult). The control framework now exposes these contracts under Calvetix.UniversalControl with IUC-prefixed names, and the sibling Oven, Pump and Autosampler managers are moving to it as well. This manager must move with them so the project builds against the new framework and its overrides still match the base class. Its behaviour should stay exactly as it is: extended descriptions keep precedence over base ones, and they are still appended after the base descriptions.

Right now this manager imports three Agilent.RapidControl namespaces. It keeps a `_descDictEx` dictionary keyed by property id that holds IRCKeyIdentification values, plus two cached descriptors, `_systemPMaxValueDesc` and `_systemPMaxAultValueDesc`. It overrides four base methods. GetDescription returns null for an empty id, otherwise looks in `_descDictEx` first and only then falls back to the base. GetDescriptions takes the base array for the category, appends every extended entry no matter which category was asked for, and returns the merged array. GetValue and CheckResource both check `_descDictEx.ContainsKey` before deferring to the base.

The reason for the work is that the framework contracts have been renamed. The namespaces are now Calvetix.UniversalControl.* and the interfaces are IUCKeyIdentification, IUCKeyValue and IUCResourceResult. The base class these methods override is probably switching its signatures at the same time, so any override left with an IRC type would fail to match. The Oven, Pump and Autosampler managers are being converted in the same pass, and this file has to follow them.

I'm doing a straight rename and not adding aliases or shim interfaces that map the old names onto the new ones. A shim would keep two vocabularies alive, and the overrides would still have to name whatever type the base declares. The using lines swap one for one: KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces each move to the new root. Every other use of an IRC type changes too: the dictionary field and its initializer, the two cached descriptors, the return types and locals in both description methods, the merge array (I'll leave its misspelled name `materieal` alone), and the signatures of GetValue and CheckResource, including the `out IUCKeyValue` parameter. The logic itself stays as it is. The lookup order, the null return for an empty id, and the append-after-base ordering do not change.

I still need to check the parts of the file outside these methods, such as the constructor and wherever `_systemPMaxValueDesc` is built. Any cast to a default-capable interface, like the Autosampler's `IRCKeyIdentificationDefault`, has to be renamed as well, or the build breaks there. That cast may not exist in this file, so I'll search the file for the "IRC" prefix before I finish. The assembly reference in the project file probably has to point at the new framework assembly too, and that is outside this source file. GetValue has a branch for the extended ids that I'm not touching, but its body should also be checked for leftover IRC types.

Tests should pin down that nothing changes except the names. GetDescription with an empty or null id returns null. An id present in both `_descDictEx` and the base returns the extended entry. GetDescriptions for any category returns the base entries first and then all extended entries, so its length is the base length plus the dictionary count. GetValue and CheckResource still route extended ids through the override path. Compiling against the new framework assembly with no Agilent reference left confirms the migration is complete.